The search-service helpers in the integrated project management business layer carry small bits of noise. There are throwaway temporaries and a pattern variable that gets copied into a second local. The code should read cleanly and behave exactly as it does now. This is part of a wider tidy-up of redundant casts and conversions in related search code.

The generic JSON helper builds options with PropertyNameCaseInsensitive set, then deserializes into a local `p` that it returns straight away. That local adds nothing, so I can return the result of JsonSerializer.Deserialize<T> directly. In BuildBaseQueryContainer, the property pattern `q.ApplicationId is { } ApplicationId` binds a PascalCase variable, which is then copied into `appId` before the MatchQuery is built. I can bind `appId` in the pattern itself and drop the copy. That also removes a local whose name matches the property's, which reads like the property.

Both edits preserve behaviour. The null check on ApplicationId still gates the app_query clause, and the same value flows into it. Nothing outside the method uses these locals. Sibling files are getting similar cleanup of casts, which probably depends on their types. No new test is needed beyond the existing query-construction tests staying green. If one exists, it should confirm the app filter appears only when ApplicationId is set.